The system check configuration page's help button does not reliably open its own topic in the HS-10 help file. It should open the system-check configuration topic, in line with how the other HS-10 configuration pages now reach their help topics.

Right now ShowHelp on the system check page calls HS10HelpLauncher.ShowHelp with HS10HelpID.SystemCheck. The launcher turns the enum's integer value into a TopicId for Help.ShowHelp, so the enum member has to match a real topic in the help file. Two of the other pages are being moved to Config_-prefixed IDs: action settings moves to Config_ActionSettings, and the communication setting moves to Config_SoftConfig. This page should use Config_SystemCheck in the same way. The enum definition probably changes in another file, and I need to confirm that SystemCheck is being renamed or removed so nothing else still refers to it.

The Calvetix.GCGenericUI.Metadata using directive appears to be unused in this file, so I'll drop it. I still need to confirm that no type in the rest of the file depends on it. A test should check that the page's ShowHelp passes Config_SystemCheck. It should also check that the call returns false, not throws, when the help file is missing, because the launcher logs and catches that case.